In FetchTargetSot, the local variable holding the resolved scene object type id is named `num`, which says nothing about what it holds. Readers have to trace each branch to see that it carries a SotId. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

FetchTargetSot starts a local `num` at -1. It returns null early when the completions list is null, empty, or has a null first entry. Otherwise it takes the first QuestCompletion and fills `num` from ByBuilding.SotId, then ByTechnology.SotId, then ByTroops.TroopsTypeId cast to int, checking them in that order. It returns null when `num` is still -1, and otherwise returns StaticData.GetObjectType(num). The logic is fine. Only the generic name hides that every branch produces a scene object type id, including the troops branch, which the existing comment already says doubles as one.

I am renaming it to `sotId`, which matches the SotId properties it is assigned from. Because the variable is local to this method, nothing outside needs to change. The -1 sentinel, the branch order and the guard all stay the same. No new test is needed. Any existing coverage of the null, building, technology and troops paths should still pass unchanged.